The record checks compare incoming bytes against shared marker arrays in Misc, but those arrays have short, meaningless names such as hk, it, az, ff, gd and eq. A reader of any checker cannot tell which block identifier a comparison expects without opening Misc, and the explanatory comments repeat the same opaque names. Please give every shared marker array a name that says which marker it holds, and update every checker and comment that uses them. Behaviour, error codes and return values must stay exactly the same. This is purely about readability and safer maintenance.

Each checker starts by comparing a fixed span of the record against a byte array held in Misc. Here, the first four bytes are compared with Misc.hk, and a mismatch returns error 97. The next five bytes are compared with Misc.it, and a mismatch only records EUBP_DSEK_MIN_LENGTH. Further on, pfd_svchk_isdb is called with Misc.ff, Misc.gd and Misc.eq to decide whether an optional or repeated block is present, and a three-byte comparison against Misc.az chooses which fixed-date check applies. The logic works. The problem is that none of these names says what they hold, so every review means a trip into Misc and back.

The fix is a rename and nothing more. Each array gets a descriptive name with one common prefix that spells out the marker it represents: m_bytearrayDSAN, m_bytearrayEUBP_, m_bytearrayDBKN, m_bytearrayDBS3, m_bytearrayDBFE and m_bytearray___. The other checkers get the same treatment, with m_bytearrayDSEK, m_bytearrayDSSM, m_bytearrayDSUM, m_bytearrayDSGM, m_bytearrayDSKB, m_bytearrayDBVK and m_bytearray0000000000. I considered keeping the old names as aliases next to the new ones. I decided against it because two names for one array is worse than one bad name. I also considered writing the byte literals inline at each call site. That would copy the same marker into many files and invite drift, so one shared, well-named array stays the better choice.

Since this is only a rename, the edge cases are about not changing anything by accident. Every call keeps its offsets and lengths, including the 4-byte and 5-byte comparisons, the 3-byte comparison at offset 5 of the copied array, and the 10-byte comparison in the DBVK path. The array contents in Misc stay the same; only the identifiers change. I also have to keep the sense of each condition. In the repeated-block loop, a zero result from pfd_svchk_isdb with the DBFE marker returns error 99. In the else branch, a nonzero result returns the same error. Neither test may flip.

The rename reaches beyond this file. The DSEK, DSSM, DSUM, DSGM and DSKB checkers all compare against the old names, and so does the file with the DBKN and DBS3 checks. Because the old identifiers disappear from Misc, the compiler will flag every call site I miss, which is useful. The comments that name the arrays are a different matter: a stale name in a comment does not fail the build. So I will search for each old name as plain text, including the comments in this file about the first four bytes and about bytes 5 to 7, plus the trailer comment in the DSGM checker.

For tests, I want inputs that hit each marker comparison on both sides. A record with a wrong leading marker should still return 97 here. A wrong five-byte marker should still only add the minimum-length error. A missing DBKN or DBS3 block should still give 190 or 192. A missing DBFE block inside the loop should still give 99. Matching the same records before and after the rename will show that only the names changed.